In the slide-creation path, the local variable `totalCassetteSlide` suggests a count of the cassette's slides, but it actually holds the next slide number. That number is one more than the highest numeric suffix among existing slide codes. Rename it so readers aren't misled into thinking gaps or counts matter differently. Behaviour stays the same.

When a new CassetteSlide is created, the code loads every slide whose CassetteId matches the cassette. For each one it parses the part of Code after the last dot as an int, with 0 when parsing fails. It takes the Max, or the default 0 when there are none, and adds 1. So the value is the highest existing suffix plus one, and the nearby comment explains that slides deleted at finish leave gaps. Calling it `totalCassetteSlide` invites the wrong reading, that it is a count. That reading would hand out duplicate codes once a gap exists.

I'll rename it to `nextSlideNumber` and use it in the `string.Format("{0}.{1}", cassette.Code, ...)` call. Nothing else changes. This matches the naming cleanups going on in neighbouring controllers. Existing tests for slide numbering should still pass unchanged. A useful one pins the code after a deleted middle slide, e.g. existing ".1" and ".3" gives ".4".